Theme colors written as rgba(255,0,0,1) come out nearly transparent. The integer alpha 1 is taken as the raw byte 1 instead of meaning fully opaque, which is how CSS reads it. Themes that use this common form show the wrong colors. An alpha of 1 should give a fully opaque color.

Right now the alpha parsing in the ColorType2 converter has two paths. If the alpha has a decimal point, it is read as a fraction, capped at 1 and multiplied by 255. An integer alpha goes through ColorTypeConverter.ConvertToInt and is used directly as the byte. So "1" gives an alpha of 1, which is almost invisible, while "1.0" gives 255. Authors who write CSS-style rgba with an alpha of 1 get a color that vanishes.

I could send every integer alpha through the fractional path, but that would break themes that rely on raw byte values such as 128 or 255. The narrowest fix is to map an integer 1 to 255 and leave every other integer alone. The cost is that a raw byte of exactly 1 can no longer be expressed as an integer, and I accept that. The comment above the alpha parsing needs updating to match. The test should convert "rgba(255,0,0,1)" and assert that both A and R are 255.